Several achievements never move during play. The timer achievements (Runner, BattleHardened) stay put however long the player runs, a hit does not set Runner back, and reaching a new level never awards the rank achievements (Recruit through General). A save slot also forgets its playing time and its counts, such as stone soldier kills, so a continued game starts them from zero again. I want these achievements to progress as the game is played, and I want each slot's playing time and counts to carry over to the next session when that slot is continued.

In GameCircleAchievements, `Update`, `StartTimers`, `ResetRunnerTimerOnHit` and `LevelUpAchievements` have empty bodies. Nothing in onslaughtMain drives the achievements each frame. `SetPlayingTime` is empty. The save path writes the chapter and region but not the playing time or counts. So the timers never advance, hits have no effect on them, level-ups are ignored, and every session starts its totals at zero.

I add an `Update` to onslaughtMain that calls `mAchievements.Update()` only while `ActiveChapter` is set, so time spent in menus does not count. `GameCircleAchievements.Update` adds up `Time.deltaTime` and calls `CheckTimerAchievements` only once `mAchievementUpdateFreq` is reached. That way the client gets occasional progress reports instead of one every frame. `StartTimers` clears that sum, and `ResetRunnerTimerOnHit` sets `mRunnerTimer` to zero. For the ranks, I tie the thresholds to `GetLevelMaxInfo().mLevelMax` rather than hard-coding levels, so the six ranks split the range evenly using integer division. Any rank already at 100 is skipped so it is not reported twice. On save I store the playing time, stone soldier kills, vases broken and hazard hits for the current slot. `SetPlayingTime` restores the time unless `Options.IgnorePersistentData` is set, and resets the three counts for the slot, which probably reload them from what was saved; I still need to confirm that.

The test needs a saved game to continue from, so `PlayerScene.Build` takes a data folder. With a save present, it presses Select until chapter1 is requested, once for Campaign and once more for Continue. The test should check the following. After running, Runner holds some progress but stays under full. BattleHardened is reported. After a hit followed by more running, Runner is still lower than uninterrupted play would have given. Enough experience reports Recruit but not Lieutenant. The saved playing time matches the time played. Finally, a second session built from the same data continues that time and its rock crusher count from the saved values.